The commission form has two problems with IRPF and IVA. Choosing the empty entry in either tax dropdown does not remove a rate that was saved before, so an existing commission cannot have its IVA or IRPF taken off. The total also adds IRPF to the base instead of taking it off: a base of 100 with 21% IVA and 15% IRPF shows 136.00 € rather than 106.00 €. Both the stored commission and the total shown should come out right.

When the form writes its values into _comision, it calls RellenarCamposCta for IRPF or IVA only when the matching combo's SelectedIndex is above 0. Index 0 is the empty entry. Choosing it therefore leaves porirpf, ctairpf and totalirpf (or poriva, ctaiva and totaliva) with whatever values were loaded before, and the old tax stays on the record. I will add an explicit branch for SelectedIndex == 0 that sets the rate and account to null and the total to 0. I am not using a plain else, because an index of -1 (nothing selected) should still leave the fields alone. I also assume these fields accept null, since they are probably nullable. I should still check that RellenarCamposCta does not depend on them being set.

The total display computes both amounts with GetPorcentajeCta and then adds both. IRPF is a withholding, so it has to be subtracted. The example in the comment needs the same correction: 100 + 21 - 15 = 106.00 €. Tests should cover three things. Switching an existing commission to the empty IRPF or IVA entry must clear its rate and account and zero its total. An index of -1 must change nothing. The example case must show 106.00 €. A rate that cannot be parsed should still count as 0.